The bulk-action controller for opportunities widget management in the Tendering area does not build cleanly with its companion partial files. The partial declarations of the generated class name their base class in different ways, some pointing at different namespaces. The concrete controller cannot be extended by other partial files. The generated files also carry a large set of imports that nothing uses, which clutters them and makes name clashes more likely. The controller should compile as one consistent class, accept hand-written partial additions, and keep its existing behaviour for the bulk-action screen.

At present this file holds two classes. The first is the abstract partial OpportunitiesWidgetManagementBulkActionControllerGenerated in the Controllers.Generated namespace, deriving from CommunityManagementControllerBase over OpportunitiesWidgetManagementBulkActionModel. The second is a plain, non-partial OpportunitiesWidgetManagementBulkActionController in the Controllers namespace that derives from the generated class and has an empty body. Above them sit a long file-level import block and an even longer block of imports inside the namespace, mostly ViewElements sub-namespaces such as Definition.Controls.*, ViewModifiers.*, ControlFactories.* and ListManagement.

The generated class is split across several partial files, and their headers disagree. One companion names the base as AlneDex.Mvc.Community.Tendering.Controllers.CommunityManagementControllerBase. Another names it as AlneDex.Mvc.Community.Controllers.CommunityManagementControllerBase. This file uses the bare name. Partial declarations that name different base classes do not compile. I am settling every header on the bare CommunityManagementControllerBase. In this file it then resolves through the enclosing Tendering.Controllers namespace, which is probably the intended base. I still need to confirm no import brings in a second type with that name. The companion that carried AreaName, ControllerName, ReleaseName and the view-element fields is losing them. I need to check that those overrides exist exactly once somewhere in the class, or they will be missing or duplicated.

For the concrete controller, the class becomes partial. The point is to let other files add members to OpportunitiesWidgetManagementBulkActionController without touching this one. If any other file already declares it as partial, the current non-partial declaration is probably a build error right now. I could instead add a separate subclass, but that would change which type the routing picks up as the controller. A second partial keeps the same type and the same name. The empty body stays empty.

The import cleanup is mostly mechanical, but it carries a risk in both directions. Removing a namespace that a shorthand type name in this file depends on would break the build. Keeping a namespace that holds a same-named type can produce ambiguity errors. With this many ViewElements sub-namespaces imported at once, that kind of clash is a real possibility. I am keeping the namespaces the file actually uses: Collections, Common, DocumentsManager.Services, MvcLib and its Attributes, Controls, Expressions, MetaModels, Models, Reflection, TreeModel, Urls, Validation, the core ViewElements namespaces, STS, SOA, and the ReferenceData, Receiver and Translator contracts. After the cleanup I need to compile and fix any name that no longer resolves, rather than assume the remaining list is complete.

One companion also changes behaviour. In the WidgetCode column, Text was assigned the nullable WidgetCode directly. Now it wraps WidgetCode.Value.ToString() in a StringValueWrapper when a value is present, and stays null otherwise. That probably fixes a type mismatch on Text. A missing code must still yield null, so the later check for a StringFormatValueWrapper is skipped as before.

For testing, the main check is that the Tendering project builds with all partials agreeing on one base class. A second partial file for OpportunitiesWidgetManagementBulkActionController should compile alongside this one. A test should also confirm the controller still reports the expected area and controller names, so the moved overrides are not lost. Finally, rendering a row with and without a WidgetCode should show the code text in the first case and an empty cell with no exception in the second.